The movement code in Dancing_Swords allocates a fresh Vector3 that is immediately overwritten by transform.position in each of its four key branches. Related scripts have the same redundant patterns. The behaviour is correct, but the noise makes these small scripts harder to read and maintain. The wanted outcome is a cleanup that leaves movement, rotation and camera behaviour exactly as they are.

In Update, each of the w, s, d and a branches declares hero as a new Vector3, then reassigns it from transform.position, adjusts z or x by one and writes it back, and sets localRotation to 0, 180, 90 or 270 degrees around y, the w branch doing so before adjusting hero and the others after writing it back. The first allocation is dead: Vector3 is a value type, so the later assignment replaces it completely. Collapsing each branch to a single initializing declaration from transform.position keeps the copy semantics. It also keeps the order of the position and rotation writes in every branch, so behaviour does not change. I keep the four separate if blocks rather than merging them, because several keys can be held at once and each still applies its own step and rotation in sequence.

The same cleanup fits Camera_TopDown, where target is created empty and then overwritten. It also fits Edward, where a position is read and written straight back to itself, and where a Transform alias only adds indirection. The per-frame, unscaled movement stays as it is. A quick play check should show that each key moves one unit along the expected axis and faces the expected way, and that the camera still follows the hero.